The checkout booster test covers too little. It does not show that an open booster popup blocks taps on the buttons behind it. It also does not show that a checkout built while the booster is running gets the boost, or that the boost ends on every checkout when it expires. Regressions in either of these would reach players unnoticed, so the test should pin both down.

Today the test presses the Checkouts booster, watches the video, and checks that the booster and the SECURITY1 zone are boosted. It then advances one second, triggers the booster again, and advances 4 seconds while SECURITY1 stays boosted. After 1.5 more seconds it checks that the boost is gone. That leaves two gaps. Nothing proves that the popup's background swallows taps, and only a zone that existed before the boost started is ever checked. A checkout added mid-boost could miss the boost, or keep it after the boost ends.

I'll assert that pressing "booster:Bus" fails while the popup is open. After the second activation I'll advance half a second, give the market money, and build SECURITY2. I'll split the wait into 0.5 and 3.5 seconds so the boosted check still lands at the same point in time. At that point both zones must be boosted, and after the final 1.5 seconds neither may be. The build button's name and the 1000 of money probably match what other tests use, but the cost of SECURITY2 still needs a look.